The resize and layout code for barcode objects is hard to follow because several local names say something other than what they hold. The bar height left after subtracting the text is called textHeight. A horizontal offset for the text is called deltaY. The width step of one printer dot is called oneThirdDot. The UPC/EAN and 2D barcode variants have the same problem with names such as theight, ubsc, z and ResizeUmHere. I want names that match what each value means, with the doc comment kept in line, and no change to how barcodes resize or lay out.

In the width resize handler, the first value is UserSettings.PrinterDotSize.Width times TheVisual.WidthInNarrowBars. That is how much the whole barcode width changes when XDimension grows or shrinks by one printer dot. Two things depend on it: a drag to newWidth at or below it returns early, and the dead zone is that value divided by 1.5 on either side of BarcodeWidth. The name oneThirdDot suggests a fraction of a dot, which it is not. oneDotStep says what it is: the width of one step. The comment's example, 1.0 dot and 30 narrow bars giving ±20, still holds, because only the name changes.

ResizeToTop and ResizeToBottom subtract TheText.SizeOfContent.Height from the new height, clamp the result at 0, and pass it to RedrawGeometryWithNewHeight. The result is the height the bars get, not the text, so textHeight is the wrong name. It becomes barHeight. The UPC/EAN sibling does the same sum plus GuardBarHeight under the name theight, and it should get the same name so both read alike.

ArrangeOverride holds the worst name. deltaX shifts the bars horizontally, and deltaY is used as the X coordinate of the Rect passed to TextVisualHost.Arrange. It is a horizontal shift of the text, so it becomes textDeltaX. The vertical placement is already done by yOffset and tOffset, so a name with Y in it is misleading. The summary comment says "deltaY moves the text" and has to change with it. Its example, text 120 over bars 100 centred moving the bars by 10, is still right. While here, the size method builds a local Size and returns it at once, so I return the new Size directly.

I am renaming rather than restructuring, for example folding the centre and right cases into one computation with a factor of 0.5 or 1. The code already reads clearly once the names are honest. Any change to the arithmetic would risk a layout shift that users would notice on printed labels. Every comparison stays exactly as it is: the <= guard, the strict > and < against the dead zone, and the Math.Max clamp at 0.

The other classes need the same treatment. In the UPC/EAN class, spaceDigitIsS tests whether the first digit position has size 'S' and feeds GetDigitSize, so outsideDigitIsSmall fits better, and ubsc becomes upcEanSymbology. In the 2D class, ResizeUmHere becomes ResizeByOneDot, after what it does, and its nullable result z becomes newSize in ResizeNew. That class also assigns bw from TheVisual.BarcodeWidth and then overwrites it on the very next line with ModulesPerSideHorz times xdim. The first assignment is dead. It can go as long as the BarcodeWidth getter has no side effects, which is probably the case but needs a quick check. Since the method is private, I also need to confirm nothing reaches it by name through reflection or bindings before renaming it.

Since behaviour must not move, tests should pin the current numbers. ArrangeOverride should place text 120 over bars 100, centred, with the bars at x = 10 and the text at 0. With text narrower than the bars, it should give the text an X offset of half the difference for centred text and the full difference for right-aligned text. A width drag within the dead zone should leave XDimension unchanged. A drag just beyond it should change XDimension by exactly one PrinterDotSize.Width. Dragging to the top or bottom with a newHeight below the text height should redraw with a bar height of 0.